The log line written when an old backup email is kept (the "Do NOT delete old backupfile" message) fails to build, or does not log correctly, because of how the message's creation date is put into the text. It should log the email's creation date reliably.

In the cleanup loop, each old backup message is either deleted through GraphServiceClient or, in the Else branch, logged with WriteToLogFile. That log text joins the subject, itemMessage.createdDateTime and Now.AddDays(-eMailDelOldBackupDays) with the & operator. The creation date on a Graph message is probably a nullable DateTimeOffset rather than a String or Date, and VB's implicit string concatenation probably does not handle that type cleanly, likely failing under stricter compiler settings. That one operand is the thing to fix.

I'll call ToString() explicitly on createdDateTime so the concatenation receives a String. It's the smallest change and keeps the log format intact. If the value is Nothing, ToString() on a nullable gives an empty string instead of throwing, so a message missing its date is still logged. The deletion path and the cutoff comparison stay unchanged. A check should confirm the project builds and that a kept message writes a log line containing its creation date.